The key event methods on the event stream call their float argument "duration", but it is stored in and read from the event's Value field. The name misleads callers into thinking key events carry a duration. The parameter should be named for what it is, with behaviour left unchanged.

AddKeyEvent(frame, key, duration) assigns the float to item.Value, and ReadKeyEvent(frame, out key, out duration) zeroes the out parameter and then fills it from keyFrameEvent.Value when the next event's Frame matches. Nothing in these methods treats the number as a span of time; it is just the event's payload. The KeyEvent struct already calls the field Value, so renaming the parameter to match is simpler and less intrusive than renaming the struct field, which more code probably touches.

This is a pure rename. Insertion ordering, the KeyReadIndex advance and the return values stay as they are. Positional callers compile unchanged. Any call that passes "duration:" as a named argument would break, so the callers still need a search. A test only needs to confirm round-tripping: add an event, read it at the same frame, and get back the same key and value.